The home screen's intro currently enters the "dailycare1.0_home" module with a flag that flips depending on whether ads were removed by in-app purchase. The home screen should enter the module the same way, with the flag set to true, whatever that purchase state is.

Right now the home intro records its module entry as ("dailycare1.0_home", !adRemoved). The second value comes from PluginManager.Instance.IsAdRemovedByIAP, so the home scene has its own view of the ad-removal state. That makes the home page responsible for a decision that probably belongs further down the stack. The test in HomeStoryMapTests reflects this: it is a Theory over adRemoved, sets IsAdRemovedByIAP itself, and expects the negation. I want the home scene to always pass true and leave any ad-removal handling to whatever consumes that entry, so the page no longer reads the plugin flag.

That turns the test into a plain Fact. It no longer needs to touch IsAdRemovedByIAP, and it expects ("dailycare1.0_home", true) as the last entry in ModuleManager.Instance.entered. Everything else stays as it is, including Jasmine's material fading from alpha 0 to 1 and the hidden play button that leads to StoryPage. Whether other callers of the module entry still depend on the old negated value needs a check. Other tests are being tidied alongside this.